The misc plugin no longer builds against the current GUI library. The close reason used when tearing down the image-generation root window, and two namespace imports, no longer resolve. It should build again, and the window should still close cleanly.

During teardown, the code first detaches ImageGeneration_OnWindowCloseBegin and ImageGeneration_OnWindowDestroyed from ms_rootWindow. It then calls Close with eWindowCloseReason.PartOfShutdown and nulls the field. The window enums appear to have been reworked, and that member probably no longer exists. The SolbeTec.Core.Implementation and SolbeTec.CoreResources.GUI.Dialogs imports also seem to be stale. I'll drop both imports and pass eWindowCloseReason.Cancel. That is the value the object editor, inspector and anim-curve modules are moving to for their programmatic closes.

Our own handlers are detached before Close, so the reason never reaches this module's callbacks. I could look for a member that means "shutdown" more closely, but staying consistent with the other modules seems better. What I still need to check is whether anything else, such as the window manager or layout saving, branches on the close reason. If it does, Cancel might skip work that PartOfShutdown used to trigger. A test should confirm the plugin builds, that teardown closes the window, and that it leaves ms_rootWindow null without firing the detached handlers.